The combo box code that shows line weights, colours and their labels is full of casts that change nothing: int values cast to double right before they are multiplied by a double, and int coordinates cast to float right before being passed where float is expected. This clutter hides the conversions that do matter, such as unboxing the item and narrowing the pen width to float, and it makes the drawing code hard to read. The code should state only the conversions it needs, while the computed values, labels and drawing stay exactly the same.

Right now `LineWeightValue` takes the selected item, unboxes it to int, casts that to double and multiplies by 0.01. `GetValueAsString` formats `0.01 * (double)((int)value)` followed by " " and `Resources.IDS_mm`. `OnDrawItem` computes the pen width as `(float)(0.05 * (double)((int)obj))`. It also passes `DrawLine` and `DrawString` coordinates that are wrapped in explicit float casts: `(float)e.Bounds.X + 5f`, `(float)e.Bounds.Height * 0.5f`, `(float)(e.Bounds.X + 60)` and similar. Most of these casts do nothing, because C# would make the same conversion implicitly.

The cause is plain numeric promotion. When an int is multiplied by a double, the int is widened to double anyway, so `(int)x * 0.01` gives the same value as the version with the extra double cast. In `e.Bounds.X + 5f` and `e.Bounds.Height * 0.5f` the int operand is promoted to float before the add or multiply, which matches the explicit cast. For the `DrawString` calls, two int arguments can only bind to the float/float overload, since int converts implicitly to float and not to `PointF` or `RectangleF`. So overload choice and value are the same as with `(float)(...)` around the sum. Because the sum is done in int first either way, rounding does not change. `DrawLine` keeps the float overload, because every coordinate expression already contains a float literal.

I remove only the casts that do nothing and keep the ones that carry meaning. The unboxing `(int)` on `base.Items[...]`, `value` and `obj` has to stay, because those are object and the cast unboxes them. The outer `(float)` on the pen width also stays, since `0.05 * (int)obj` is double and `Pen.Width` is float. A narrowing conversion is never implicit. I considered rewriting the arithmetic, for example dividing by 100 instead of multiplying by 0.01, but that could change results in the last bit. I am not doing it, because the goal is to keep the output identical.

The edge cases are the same as before. A non-int item still throws when it is unboxed. The `double.NaN` return for no selection stays as it is. The label format string with two decimals and at least one integer digit does not change. The same kind of tidy-up probably fits other parts of the project, such as null comparisons and int promotions in byte shifts. Each of those still needs its own check that overload choice and promoted types stay the same.

A test should pin down the existing examples in the comments. An item of 35 gives `LineWeightValue` 35 * 0.01, which in double is 0.35000000000000003 rather than exactly 0.35. A value of 25 formats as "0.25 mm" using the resource suffix. A weight of 100 gives a pen width of 5. It is also worth a rendering check that the colour, line-weight and fallback labels draw at the same offsets (X + 6 + ItemHeight, X + 60 and X + 3), to catch any overload change.